The Einfahrstatus checks find special-permit registrations by comparing against bare numeric ids (1, 2, 83, 85, 101, 110, 119, 146, 155). Nobody can tell from the code which registration each number means, and a renumbering would silently break zone checks. Every such lookup should refer to its registration by a readable name.

Right now the Belgian checks decide whether a vehicle holds the relevant registration with `f.Registrierungen.Any(r => r.Item1.Id == 1)` for Antwerp/Ghent and `== 2` for Brussels. The other zone checkers do the same: 119 for Rotterdam Maasvlakte, 155 for the Danish zones, 101 and 110 for Prague, 146 for Barcelona, and 83 and 85 for London LEZ and ULEZ. These numbers are probably ids from the registration data, and they only make sense if you already know that data.

I'll compare against named ids on `RegistrierungRepository` in BrimeVo.Data, such as `BelgienAntwerpenGent` and `BelgienBrüssel`, and add the using directive to the Belgian, Rotterdam, Danish and Prague checkers. I'm keeping plain id comparison rather than matching on registration names or descriptions, because translated text could change where ids don't. Each named id must equal the number it replaces, or a zone check quietly changes result. A test should confirm that each constant resolves to the registration the zone check expects.